Some code in this file is cluttered with throwaway locals. One is an empty string appended to a trace message. Another is a variable that only holds a combined path until the next line returns it. These make the code harder to read. Remove them without changing any behaviour.

In the exception tracing block, errorText is set to an empty string. It is never assigned again before it is concatenated after "Trace message:" and message in the Tracer.TraceInternal call. Concatenating an empty string adds nothing, so I can drop the variable and pass only the prefix and message. The traced text stays the same. outermostException carries a comment explaining that the second loop walks the chain again. That local stays. In GetEnableFilePath, path only carries the result of Path.Combine(dataDirectory, option) to the return statement, so I return the call directly. This matches the same kind of tidying in the related files, where single-use temporaries are folded into their one use.

There is no logic change, so the main risk is a slip that alters output. A quick check should confirm that the traced message for a given exception keeps the same prefix and message. It should also confirm that GetEnableFilePath still returns the data directory joined with the option. Existing tests, if any, should pass unchanged.